The transfer tests are unreliable and incomplete. After a path is typed into the file dialog, or a nested settings form is confirmed, the tests carry on straight away, so they can race the UI: the sheet may not yet hold the chosen path, or the nested form may still be open. One test also ticks export-field cells by writing their values directly, which is not what a user's click does. And nothing checks that exporting a new customer with no data shows "出力するデータがありません。" and writes no file. The tests should be stable, act as a user would, and cover that case.

Several steps in the transfer tests assume the UI has finished its work the moment a posted action returns. AnswerFileDialog posts a sub that sets the dialog's path combo box and clicks its accept button, then returns. The caller goes on at once. In the export path test, ClickCell opens the dialog from cell (1, 0), the path is answered, and FillDio runs while the sheet may not yet show the path. FillDio has the same problem with the nested form: it posts a sub that runs aIoh and clicks oIoh.BtnEnt1, then clicks oDio.BtnEnt1 on the UI thread while oIoh may still be open. These are races, and they make the tests flaky.

The fix is to wait on what the user would actually see. After answering a file dialog, I wait until it is no longer visible. In the export test I also wait until SheetHelper.qXta_Get(oDio.DataSheet, 1, 1) equals qOut, because the path landing in the sheet is the real precondition for FillDio. In FillDio I wait until oIoh is no longer visible before pressing the outer form's enter button. I use the existing WaitFor helper rather than fixed sleeps, because sleeps are slow and still flaky. I also prefer these waits to a general message-pump flush, because they name the condition that matters.

The print-settings export test ticks 文字１ and 数値１ on XtaExp1 by setting CellPosition and then CellValue = True. That skips the activation path a mouse click takes, so any handler that runs when a cell is activated does not run, and the test could pass while the real interaction is broken. ClickCell already does this properly: it sets ActivePosition and then calls the non-public ActivateCell through reflection. But ClickCell posts to the UI thread, and inside a FillDio callback I am already on the UI thread. So I move its body into a shared Click(Sheet, col, row) that runs directly. ClickCell becomes a Post around Click, and the callback calls Click(f.XtaExp1, 2, 0) and Click(f.XtaExp1, 6, 12). The reflection lookup of ActivateCell stays as it is, so if that method is ever renamed, both helpers fail together.

For coverage, the test that imports a history line with too many fields already opens the history of a brand-new customer, which is the right state to export nothing from. Before the import, I click FileHideMenuItem, fill the dialog with a new path, and check that P.Answer() returns "出力するデータがありません。" and that the file does not exist. The test now checks two things, so I rename it to HistoryExportOfNoRowsAndImportOfTooManyFieldsGiveTheirMessages. I add a short comment before the import step explaining that the line has ten fields, while the history has nine at most.

One edge case: the export must fail before it creates any file. If it opened the output first and wrote nothing, an empty file would be left behind, and the File.Exists assertion would catch that. The path uses the same qDir as the other tests, so the existing cleanup should probably cover it, though that still needs a look. I also need to check that the FillDio arguments I pass (1, 1) match the fields of that form. Probably nothing outside the test file has to change for this, since WaitFor and SheetHelper.qXta_Get already exist.

What these tests should pin down: the path chosen in the dialog reaches the data sheet, nested forms close before the outer form confirms, field selection works through real cell activation, exporting no rows gives its message and writes nothing, and importing an over-long line is still refused.